The mail tools code that files an incoming e-mail as a CRM contact, or turns it into a task, fills its parameter and member objects with indexer assignments. That does not fit how our dynamic objects are written, and the file does not build cleanly against the current data layer. As a result, contacts and tasks cannot be created from mails. I want the file to build again, with every value still passed under the same name as today, so that mail-to-contact and mail-to-task work again without any change in behaviour.

Today the contact routine builds a DynamicObject named oParams. It fills about sixteen entries (AddressID, ContactType, MailID, ReferenceType "EMail", AdditionalParams and so on) using the indexer form oParams["Name"] = value. It then relies on the AddContact after-event handler to create the contact and write the ContactID back. The two task paths work the same way on oTask.oMember. One copies the sender's AddressID and ContactID, a TaskDesc of "E-Mail: " plus the subject, cut together to 200 characters, and the mail text. The other is the rule-driven path where CreateTask is -1. It sets the description, user, dates, type, state, TaskCommand "EMail;<MailID>" and the plain-text body.

The same file already reads these objects through the typed accessors, for example oDynParams.get_lProp("ContactOpportunityID", 0). So the property API is the real contract of DynamicObject. The indexer assignment is probably either not settable or not meant for writing values of arbitrary type. The writes should go through set_Prop(name, value), which matches the reads and is what the rest of the business tasks use. I am not going to add a settable indexer to DynamicObject. That would be a change in a shared type and would affect many other callers. It would also need its own test for everything that already relies on the indexer's current meaning, while the fix here only needs this file to speak the existing API.

The conversion has to be purely mechanical. Each name keeps its exact spelling, because the after-event handler and Appointment's save look them up by name. Each value expression stays as it is. The subject is still truncated with StringFunctions.Left to 200 including the prefix. TaskDueDate is still today plus the rule's TaskAddDueDays. TaskState is still the int cast of wfEnumTaskStates.NotStarted, and TaskType and PercentComplete keep their literal values. AdditionalParams passes the whole oDynParams object as a value. I should check that set_Prop stores an object reference without converting it, because the handler probably reads nested values from it.

Separately, the file needs a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, next to the existing usings. I expect that an unqualified PublicEnums reference elsewhere in this file is otherwise ambiguous or does not resolve among the imported namespaces. I still need to check which member uses it and confirm that the alias points to the intended type, rather than just making the error go away.

Nothing else in the logic moves. The order of the writes stays the same. The contact is still created only by the after-event handler, glSave is still called with false, false, and lRetVal from the rule path is still unused. I will search the neighbouring mail tools files for the same indexer-assignment pattern on DynamicObject. If they share it, they likely need the same treatment in this change to build.

A test should pin down the observable results. Creating a contact from a stored mail should give a contact whose handler saw AddressID, MailID, ReferenceType "EMail" and the opportunity ID taken from the extra parameters, and the routine should return the ContactID the handler wrote back. Creating a task from a mail with a long subject should store a TaskDesc that starts with "E-Mail: " and is exactly 200 characters. A rule with CreateTask set should produce a task whose TaskCommand is "EMail;" followed by the mail's ID, whose state is NotStarted, and whose due date is today plus the rule's days.